When a driver takes a picture on a job, the picture never reaches the server. The job update is queued and sent, but the image file stays on the device, so the office sees the job without the photo evidence. Pictures taken on a job should be uploaded to the image manager along with that job's update, each one only once, even if the job is updated several times. Automatic data sync should also be on by default.

Right now UpdateExistingJob queues only a JobMessage. The server's Send takes just the request XML and posts it, and UploadFileToImageManager exists but has an empty body, so nothing ever carries picture files. I'm queuing a JobAttachmentMessage per picture next to the job message, so the files travel in the same batch as the job. A picture should go once, so I'm keeping a HashSet of the picture ids already queued and using the return value of Add as the filter. Pictures without an Id are skipped. The alternative is a per-picture "sent" flag on the model, but that would mean touching the model and its persistence, and the set is simpler. The catch is that the set lives only in this object, so after a restart a picture could be queued again. I'm accepting that for now.

Send now has to get the batch as well, so the server can push the attachment files to the image-manager URL first, then post the XML. Attachments whose file is missing on disk are skipped. The login code has to give the session an AttachmentDataPath so the file paths resolve. I'm also defaulting AutoDataSyncEnabled to true. A test should check that updating the same job twice queues each picture once, and that pictures without an id are never queued.